When the overlay sends "forcePushUpdate" to ask for the current media state, the helper often replies with nothing, because it suppresses any payload identical to the last one it sent. A client that has just loaded, or lost its state, is left blank until the song changes. A forced push should always resend the current state. The helper should also keep reliably noticing when the main application exits.

Right now SendXSOMessage serialises the message and only sends it if the JSON differs from LastMediaUpdate. The comment says this openly: forcePushUpdate and reconnects with unchanged media send nothing. For reconnects that dedup is acceptable, but forcePushUpdate is an explicit request for data, so swallowing it defeats its purpose. I could add a "force" parameter to SendXSOMessage, but the simplest fix is to clear LastMediaUpdate in the MessageReceived handler before calling SendXSOMessage. The existing comparison then lets the payload through and records it again as the new last payload. I have to keep the comment accurate about reconnects still being deduplicated. A test should send forcePushUpdate twice with unchanged media and expect two sends, and reconnect with unchanged media and expect none.

For the exit wait, I am replacing XSOMainApplication.WaitForExit() with a loop that checks HasExited every 100 ms, like the sleep loop just above it. Blocking on WaitForExit for a process we did not start is probably less reliable than polling. exitEvent.Set() still follows once the process is gone.